The parcel delivery-note form still builds its data contexts from an unqualified `defs.gDBConfigMgr.cxString`. Across the project, the connection manager is now reached through the `slConnect` namespace. Without the same qualification here, this form will not resolve the connection string consistently with the rest of the project.

In `frmCreateBLColis`, two places open a `dcColisDataContext` with `defs.gDBConfigMgr.cxString`. One is `ShowDialog`, which loads the parcel lines of the order into `fgBonColis`. The other is the row-change handler, which looks up the selected parcel with `First()`. The unqualified `defs` depends on which `defs` module the file's imports bring into scope. Several namespaces probably expose a `defs` (`slBase.defs` and `slCommun.defs` exist), so the name can be ambiguous or point at the wrong one. The other forms and `cColisMgr` now write `slConnect.defs.gDBConfigMgr.cxString`, so I qualify both calls here the same way.

I could add an `Imports Syvoza.slConnect` instead. That risks keeping the ambiguity, though, and the explicit prefix matches the pattern used elsewhere. Only the name resolution changes. The queries, the `Rows.Count = 1` reset and the `First()` behaviour stay as they are. A build, plus opening the dialog on an order that has parcels, should confirm that the lines still load and that row selection still finds the parcel.